In the Chinese-header CSV test, the column-detection assertion calls EventImport.Detect twice on the same table, once for the time column and once for the text column. That is wasteful and hard to read. Detection should run once, with both columns checked against that single result.

The test reads a Chinese-header CSV (事件时间, 位号, 描述, 状态), checks the row count and a quoted cell, and then builds an array from EventImport.Detect(zh).Time and EventImport.Detect(zh).Text, which runs detection twice. The two calls should give the same answer, so this is not a correctness bug. It is redundant work, and the assertion line is dense. It also would not show a single mapping whose fields disagree, because each field comes from its own call.

I am keeping the assertion as it is, comparing against { 0, 2 } as an array, but I will store the detection result in a local, zm, and read Time and Text from it. I could have split it into two Assert.Equal calls. That would give a clearer message on failure, but it would break from the array style the nearby tests probably use. Nothing else changes: the expected indices, the CSV contents, and the time-only case that follows all stay the same. The test still pins time to column 0 and text to column 2.